In AllStarFormation, the SetAce method takes a boolean parameter called `flag`, which says nothing about what it controls. Anyone reading a call site or the method body has to trace it into `formContent.IsAce` to see what it means. The parameter should have a self-describing name, with no change in behavior.

SetAce takes a slot position and index. It returns early when pos is eChPosition.NONE or idx is -1, and otherwise finds the FormationUIContent child named from pos and idx. It then assigns the boolean to that component's IsAce. After that, if isByPlayer is set, it does further work that the comment says depends on SetCardInFormation having run first. The boolean's only job is to set IsAce, so calling it `flag` hides its meaning. Renaming it to `isAce` ties it directly to the property it drives.

This is a local rename of a private method's parameter, so it changes no behavior. Positional callers elsewhere in the class compile unchanged. The one thing to check is whether any caller passes the argument by name (`flag:`). Such a call would need updating, and I still need to search the class for that. No new test is needed; the existing ace-selection behavior should stay exactly as it is.